When a user edits an existing job and removes every timer, the stored timers are not deleted, so they come back after saving. Editing a job also loses its creation time. Saving an edit should keep the original creation time and mirror the timer list exactly, including when it is empty.

When the edit view model loads EditedJob, it copies ProjectType, JobSiteGeneralSettings, LastModifiedTimeStamp and other fields into its own properties, but not CreatedTimeStamp. The value written back on save is then probably blank or a default, so the job's creation time is lost. I'll copy CreatedTimeStamp at load alongside LastModifiedTimeStamp. I still need to check how the save path uses CreatedTimeStamp.

On save, timer reconciliation deletes stored timers that are missing from the edited list and writes the rest. It is guarded by ListofTimers being non-null and having Count > 0. An empty list therefore skips reconciliation entirely, and the deleted timers survive. I'll keep only the null check, so an empty list deletes everything stored. A null list still skips the work. The loop should cope with zero items to write. Tests should cover two cases: an edited job whose timers are all removed ends with none stored, and an edit keeps the original CreatedTimeStamp.